In the speed-sample loader, the loop that works out each sample's accel keeps the previous speed in a variable called `num`. The name tells a reader nothing. The variable should get a name that shows it holds the previous sample's value, so the accel logic reads clearly. Behaviour must not change.

The loop walks `this.Items` in reading order, before the sort. For each sample it sets `accel` to the current value minus the value held in `num`. The first sample gets 0, because `num` still holds `float.MinValue`, the sentinel a byte speed can never equal. After each sample, `num` takes that sample's value. The comment already explains the sentinel and the 50→53 example, but the code itself hides its meaning behind `num`. I'll rename it `prevValue`, which matches the comment's "previous sample". This is the same cleanup as the other opaque locals and parameters being renamed alongside it, such as `minDiff` and `slotBit`.

This is a pure rename. The sentinel comparison, the subtraction order, the zero for the first sample and the `Items.Sort()` after the loop all stay as they are. `CheckAcceleration` uses `accel` with its 15f threshold, so its results must not move. A regression test should still pin it: speeds 50 then 53 give accel 0 and 3, and it must hold that accel comes from reading order, not sorted order.